The fire-ring effects use unexplained literals. Timing checks compare against a bare 0, and projector sizing repeats 11.63 together with 13 or 14.3 across several classes. I want these expressed as named values so their intent is readable, with no change in behaviour.

Right now `OnAwake` in RingBurn, RingHalo, MobBurner and CrackleLoop destroys the object when `timing.timingType != 0`. The warning text says "Duration" is required, so 0 stands for the Duration timing type. I want to compare against `TimingALRITRA.Type.DURATION` instead. Before doing that I should confirm that this member's value is actually 0, or the checks will quietly change.

`InitParameters` scales `projector.orthographicSize` by `owner.ringRadius / 11.63f`. Swirl and RingBurn multiply by 13f, and RingHalo multiplies by 14.3f. The 11.63 reference radius belongs to the ring itself, so I'll name it once on `RingOfFire`. The multiplier differs per effect. That rules out one shared 13: the halo has to keep 14.3, so it probably needs its own bias value while Swirl and RingBurn resolve to 13.

A test should check that at radius 11.63 the size is 13 for Swirl and RingBurn and 14.3 for RingHalo. It should also check that RingBurn gets 26 at radius 23.26, and that a non-Duration timing still triggers the warning and destroys the object.